The controller code chooses between the ZJ classes and the OPC UA classes by comparing MachineOpcServer.CommType with the bare literal 0. This happens in several places: config, session, the PC request handshakes, the alarm subscriptions and the mixer setup. A reader has to know that 0 means ZJ, and the comments exist only to say so. The comparisons should read in terms of the named communication-type value. That makes the intent plain and keeps every site tied to one definition if the numbering ever changes. Behaviour must stay the same.

In this component the CommType test appears six times: once to pick ZJConfig or the OPC UA config, once for ZJSession, and once for each of the Restart, Stop, A_DischargeComplete and B_DischargeComplete handshakes. Each site compares MachineOpcServer.CommType with 0. The comment near the top explains that 0 means ZJ and any other value means OPC UA. The logic is correct. The problem is that the meaning lives in comments and in the reader's memory, not in the code. Other components in the same namespace repeat the pattern: the alarm subscription setup and its take count, and the mixer's choice of its own ZJConfig.

The OPCServerCommTypeEnum type already has a ZJ member. I want every site to compare against OPCServerCommTypeEnum.ZJ. For that to keep the same meaning, ZJ has to be the member with value 0, and I need to confirm that in the enum's definition. If CommType is declared as an int, the comparison against an enum member will probably not compile without a cast. So I also need to check that the property on the server model is typed as the enum, or change it. Anything that deserialises or maps CommType from configuration or a database needs a look as well, so that stored values still land on the right member.

I am keeping the if/else shape at each site and not folding the ZJ-or-OPC UA choice into a factory. A factory would be a larger restructuring, and this task is only about readability. I am leaving the existing comments alone, even though they still talk about "CommType 0"; tidying them can come separately. The else branches still cover every non-ZJ value, so an unexpected number still falls through to OPC UA exactly as it does today. Unchanged code still dereferences the FirstOrDefault() group lookups. A missing group still throws there, just as the comment says.

I will update all three files together so no literal-0 comparison is left behind. A project-wide search for "CommType == 0" and similar forms will confirm that. A test should check that a server configured with the ZJ value gets the ZJ config, session and handshake types, and that any other value gets the OPC UA ones. It should also pin down that OPCServerCommTypeEnum.ZJ equals 0, so persisted configurations keep working.